The checkpoint and finish-line handling in Finish_Line spells out System.Collections.ArrayList in full in four places, every time the stored checkpoint string is split into a list. This makes lines long and noisy, and inconsistent with how the rest of the script names types. I'd like these spots to use the short type name so the checkpoint logic is easier to read. Lap detection and checkpoint tracking must behave exactly as they do today.

Four handlers do the same thing. Two are trigger paths, one keyed on `other` and one on the finish line. Two are collision paths, keyed on `col`. Each reads `PlayerPrefs.GetString(key)`, splits it on commas into `r_temp`, and wraps that in a list. The finish paths then check that "1", "2" and "3" are all present before setting `GUI_Script.playerTime` and `LapTimer.isTimeUp`. The checkpoint paths use the list to decide whether to append the current checkpoint's name. The list is built with the fully qualified `System.Collections.ArrayList`, which is correct but clutters lines that are already dense.

I'll shorten those four constructions to plain `ArrayList`. That only compiles if the file imports `System.Collections`. A MonoBehaviour script like this one probably already has that directive for coroutines, but I need to confirm it at the top of the file before relying on it. I'm not switching to a generic `List<string>`. That would mean another import and a different construction, and it could subtly change how `Contains` is used in the later checkpoint code. This is purely a naming tidy-up, so the type stays the same.

Nothing about behaviour should move. The split, the three `Contains` checks, the `temp == string.Empty || temp == null` test, and the `stopAI()` call are all untouched. No other file depends on how the local is spelled. A test isn't strictly needed beyond a clean compile. If there's a quick check, it should pin down that passing checkpoints in any order, such as 2,1,3, still ends the lap when crossing the finish.